The RadFlash dosemeter reports its battery level with fractional precision, but the app truncates it to a whole-number percentage when building a reading. Readings should keep the device's battery percentage as reported, so the displayed and stored level reflects the device accurately.

When a RadFlash frame is turned into a result, the dose fields are converted and the dose time is cast to int. The battery level is also forced through an int cast from frame.BatteryPercent. That cast drops any fractional part and truncates toward zero, so something like 99.6 shows up as 99. The cause is that the result's BatteryLevel is typed as an integer while the frame carries a floating value. I'll make BatteryLevel a floating-point type on the result and assign frame.BatteryPercent directly, rather than rounding at this point, because rounding would still throw away precision the device provides.

Changing the type of BatteryLevel affects other parts of the code, and those need updating too. That probably includes the result type itself, the IBluetoothDosemeter contract or its shared models, other dosemeter implementations that assign an int, and any UI or persistence code that formats or stores the value. A test should check that a frame with a fractional battery percentage comes through with the same value, not truncated. It should also confirm that whole-number values still map unchanged.